The test named UnDestroyKeepsItsObjectThroughASceneLoad checks two unrelated things. It loads a scene to check UnDestroy, and it also checks the IsSameOrSubclassOf assertion. I want it reduced to just the IsSameOrSubclassOf check, under a name that says so, so the test clearly covers only that.

Right now the test registers a "ui-empty" scene with SceneManager. It adds an UnDestroy component to "Kept" and creates "Gone", steps the Engine, loads the scene, and steps again. It then asserts that kept survives and gone does not. At the end it kills kept. Squeezed between those steps is a tuple assertion on IsSameOrSubclassOf: Monster against PlayerBase, Monster against itself, and PlayerBase against Monster. It expects (true, true, false). Because of that, the type-relationship check depends on the whole scene-loading setup passing first, and the test name says nothing about it.

I'll rename the test to IsSameOrSubclassOfTakesTheTypeItselfAndItsSubclasses and keep only the tuple assertion. All the scene work goes: the Register call, Add/Go, both Engine.Step calls, LoadScene, the kept/gone assertion, and the Kill cleanup. With nothing created, nothing needs cleanup. The assertion should keep pinning down three cases: the type itself counts, a subclass counts, and the reverse direction does not. I'm dropping the UnDestroy scene-load check in this change, so that behaviour probably needs a look to see whether anything still covers it.